The weight-barcode parsing code stores its digit slices in throwaway temporaries named str and str2 that are used only once. I want these one-off locals gone so the branch reads more directly, with no change in how weight or good code is extracted.

Right now, when a 13-digit weight barcode comes in, the code joins characters 8-12 into a local str and passes it to int.TryParse. If that succeeds it sets addQuantity to result / 1000M. When GoodCodeInBarCode is on, it joins characters 3-7 into str2 and tries to parse them into goodCode, leaving goodCode at 0 on failure. Each temporary is read exactly once, so naming it adds nothing. I'll pass the string.Join expression straight into TryParse instead. A shared helper for "slice and parse" would be heavier than two call sites justify.

Behaviour has to stay the same: the same Skip/Take offsets, the same fallback when parsing fails, and the same division by 1000M. The obvious test is "01250" in positions 8-12, which should still give 1.250. A non-numeric good-code segment should still leave goodCode at 0. Separately, I'm dropping an unused cast of SelectedItem in DutySetDetailPage as the same kind of dead-code tidy.